The knee scene builds each view button's label by hand: it creates a TextMeshPro text object and parents it itself, duplicating logic other scene builders repeat. Labels should come from the shared helper so every scene creates UI text the same way.

In the knee scene's button loop I create a "Text" GameObject, add a TextMeshProUGUI and parent it to the button with worldPositionStays false, then set its text to VIEWS[i]. Game already has a Text helper that does the same creation and parenting from a parent GameObject and a name, and KMeansScene keeps a private copy of it. I am routing both scenes through Game.Text, deleting the KMeans copy, and dropping the TMPro import here because nothing else in the file needs it. KMeansScene still adds a TextMeshProUGUI directly for its explanation text, so its TMPro import probably has to stay.

Game.Text currently sets text to string.Empty before returning. The private KMeans copy does not, so I am removing that line to keep the KMeans labels as they are. The knee buttons assign VIEWS[i] right afterwards, so they behave the same either way. A test should check that each ViewButton_i has a child named "Text" whose text is the matching VIEWS entry.